Every test in the repair test class starts with the same boilerplate. It creates a lab-flavoured test install and a test channel, points the settings' update URL at the channel, and then writes two discard `using` declarations to tear both down. This repetition hides what each test is actually checking and makes new repair tests easy to get wrong, for example by forgetting to dispose the channel. I want each test to get a fresh install, channel and settings automatically and to have them cleaned up automatically. Every test's assertions and behaviour must stay exactly the same.

Right now every fact in this class calls a static `Setup()` helper. It builds a `TestInstall` with `UpdateTrustFlavor.Lab` and a `TestChannel`, takes `install.Settings`, sets its `UpdateBaseUrl` to `channel.BaseUrl`, and returns all three as a tuple. Each test then deconstructs the tuple and writes `using var _ = install; using var __ = channel;`. That is three lines of ceremony repeated in five tests, plus the discard names, which say nothing. The test bodies only really start after this preamble.

xUnit already gives me per-test setup and teardown. It creates a new instance of the test class for every fact, and it calls `Dispose` when the class implements `IDisposable`. So I can move the install and channel into readonly instance fields initialised inline. The constructor takes `_install.Settings` into a `_settings` field and points it at `_channel.BaseUrl`. A `Dispose` method releases both objects. Field initialisers run before the constructor body, so `_install` and `_channel` already exist when the constructor reads from them. The class is sealed, so a plain `Dispose` is enough and I don't need the protected virtual pattern.

I am not adding a shared fixture or `IClassFixture`. These tests mutate the install directory and the channel's published objects heavily. The rollback test installs 1.48.0 and then publishes 1.47.0, and another test counts `ObjectRequests`. All of that needs fresh state per test, and per-instance fields give exactly that isolation. Keeping `Setup()` and only tidying the `using` lines would leave the duplication in place, so the constructor approach is the better fit.

Disposal order deserves attention. With two `using var` declarations, the channel, declared second, is disposed first, and the install second. I keep that order in `Dispose`: `_channel.Dispose()` and then `_install.Dispose()`. The channel probably holds a listener that should stop before the install's directory goes away. One small difference is failure during construction. If `TestChannel`'s constructor throws, xUnit won't call `Dispose`, so the already-built install would not be cleaned up. The old helper had the same gap, because the `using` only began after `Setup()` returned. The `CancellationTokenSource` in the cancellation test is a true per-test local, so it keeps its own `using var cts`.

Beyond the fields, every reference in the test bodies switches from the locals `install`, `channel` and `settings` to `_install`, `_channel` and `_settings`. That covers the calls to `Publish`, `Put`, `WriteFile`, `PathOf`, `Orchestrator.RepairClientAsync` and `VerifyManifestAsync`. The static `Files` table stays as it is. No other file needs to change, because `TestInstall` and `TestChannel` are already disposable.

This is a pure refactor, so the existing facts are the specification. Each still needs to pass with its assertions unchanged:

- The repair restores files and a second run is `UpToDate` without any new object requests.
- A hash-mismatched object fails, leaves the local file alone, and leaves no `*.partial` in the update directory.
- An older channel manifest is refused with "Rollback", and the accepted version stays 1.48.0.
- A changed launcher yields `RestartRequired` with the backup in place.
- A cancelled repair throws and leaves no partial files.

If any of these starts to depend on test order, that would show state leaking between instances, and it would mean the isolation had been broken.